The upgrade code for lands is harder to read than it should be because of misleading local names. In the gold, soldier-speed and capacity upgrade paths, values called things like "goldUpgradePrice" actually hold the upgrader's current level, which is then used as an index into both the price and the gain arrays. The tutorial panel lookup also uses a misspelled name, "tutorilPanel". Please tidy these names so they say what they hold. Nothing should change in how upgrades are priced, paid for, applied, or reported to the tutorial.

Each upgrade path in LandUpgradeManager reads the upgrader's level with getLvl() and uses that integer as a position. It picks the price out of GameInfo.goldPrices, soldierSpeedPrices or capacityPrices, and the gain out of goldSpeedGain, soldierSpeedGain or capacityGain. The locals are named goldUpgradePrice, soldierSpeedUpgradePrice and capacityUpgradePrice. A reader meeting GameInfo.goldPrices[goldUpgradePrice] sees "price indexed by price", and GameInfo.goldSpeedGain[goldUpgradePrice] looks like a gain being indexed by a price. The inline comment in CanUpgradeGoldSpeed already has to explain that the value is an index, which tells me the name isn't doing its job.

I'll rename them goldPriceIndex, soldierSpeedPriceIndex and capacityPriceIndex. I did consider naming them after the level, since getLvl() is where the value comes from. But the surrounding comments talk about indexing the price array, and the same value also indexes the gain arrays, so "index" is the important part. Keeping the prefix for each upgrade type keeps the three paths matching. I'll leave the existing comment about the price array in place; it still reads correctly next to the new name.

The tutorial lookups in the panel-opening method, UpgradeGoldSpeed and UpgradeSoldierSpeed all assign GameObject.Find("TutorialPanel") to tutorilPanel. That becomes tutorialPanel. The "TutorialPanel" string literal has to stay exactly as it is, because it's the object name being searched for. The method DismissCurrnetHint is also misspelled, but it's declared on TutorialPanelController. Renaming it would mean touching that class and any other callers, so I'll keep this change to locals inside this file and call it by its current name.

I need to be careful that only names change and the logic does not. The affordability checks still compute treasuryBalance minus the price at the index and return false only when the result is below zero, so paying exactly the full balance still passes. The Upgrade methods still read the level before calling CanUpgrade…, then decrease gold, then call upgrade() with the gain at the same index. Nothing about the ordering or the indices moves. The tutorial conditions still check hintIsActive and that GameInfo.tutorialInProgress is not completed. They still set hasUpgradedGold or hasUpgradedSoldier before dismissing the hint, and the capacity path still doesn't touch the tutorial. In C# a leftover reference to an old name would fail to compile, so a clean build confirms every use was renamed together. Because each variable is local, there's no risk of clashing with fields.

Beyond the build, I don't expect anything else to need updating. These are locals, so no other script can depend on them. Prefabs and scenes don't bind to local variable names either, so nothing serialized should be affected. If any tests or docs quote these names in text, they probably deserve a quick search, but I don't expect to find any.

For tests, the goal is to pin down behavior that the rename must not alter. At level 0, a gold upgrade should charge goldPrices[0] and apply goldSpeedGain[0], and the same holds for the soldier-speed and capacity arrays. A balance exactly equal to the price should be allowed and leave zero, and one gold short should be refused without changing the level. For the tutorial, with an active hint and the tutorial not completed, a gold or soldier upgrade should set the matching flag and dismiss the hint, and a capacity upgrade should leave the panel untouched.